The library loader in WeightDensity uses one-letter local names (d, p, v), so anyone reading it has to work out what each one holds. Rename the locals to descriptive names so the method is readable. Its behaviour must not change at all.

LoadLibrary builds a case-insensitive dictionary. It returns that dictionary empty if the file is missing. Otherwise it reads every line, splits it on tabs, and stores the value under the first field when there are exactly two fields, the name is not blank after trimming, and TryReadStored accepts the second field. A later line with the same name overwrites an earlier one. That logic is fine. The trouble is only that d, p and v say nothing about what they hold, so the doc comment above is the only way to follow the method. I'll rename them to library, fields and density, which fits what the method loads.

It's a pure rename, so the conditions, the StringComparer.OrdinalIgnoreCase comparer, and the untrimmed key d[p[0]] all stay exactly as they are. I'm not going to trim the stored key or reformat the one-line body while I'm here, since either would go beyond a rename. The existing tests should still pass unchanged. A useful pin would be a blank name, three fields, a bad value, and a repeated name whose last value wins.